`AddInventory` repeats the same "stackable, non-empty, same item" test in two separate loops over `slots`: once to total the free room and once to top up the stacks. It is harder to read than it should be, and the two copies can drift apart. I want it tidier, with exactly the same behaviour. It must still return false without touching anything when the item doesn't fit, fill existing stacks first, and then use an empty slot.

Right now the method walks `slots` twice with an identical condition: `slot.item.isStackable && s.Quantity > 0 && s.Compare(slot)`. The first pass sums `maxStacksize - Quantity` into `room`. If `slot.Quantity > room` and there is no empty slot (`Array.Find` on `Quantity == 0`), it bails with false before mutating anything. The second pass tops up each matching stack by `Math.Min(rest, free)`. The overflow then goes to the empty slot. I'll collect the matching slots once with `Array.FindAll`. I'll compute the room as a LINQ `Sum` over that array, which needs `System.Linq`, and then loop only over those slots. I'm keeping the loops rather than folding everything into one LINQ expression because the top-up mutates `Quantity`. This relies on `ScStructSlot` being a reference type. That's probably the case, since the code compares `empty` to null and assigns through the foreach variable. `FindAll` therefore hands back the live slots, not copies.

Edge cases stay as they are. For a non-stackable item the match set is empty, so the room is zero and it needs an empty slot. The fit check still only asks whether an empty slot exists, not whether the remainder fits in it. The order in which stacks fill is unchanged because `FindAll` keeps array order. A test should pin down several things: topping up partial stacks in order, overflow landing in the empty slot, and a rejected add leaving every `Quantity` unchanged.